On the blocking link (ConnectServer without callbacks), Recv takes whatever a single stream read happens to return and treats it as one packet. If TCP joins two packets into one read, or splits a packet across reads, the client reads garbage or loses messages. Recv should return exactly one whole packet per call, however the bytes arrive. A test should show packets still come out one by one when the stream splits and joins them.

Right now the receive path does one Client.m_stream.Read into m_packetBuffer for up to 4096 bytes, stores the count in m_iTotalRecvLength, and calls IsValidCRC. That only works when each read lines up with exactly one packet. TCP is a byte stream, so a read can hold a packet plus the first bytes of the next one, or only part of a packet. I want to read the fixed 7-byte header first, then use GetPacketLength to work out how many bytes remain. I keep reading until I have that count, capped at the buffer length, and stop early if Read returns zero or less when the peer closes. This reads only the current packet's bytes, so whatever follows stays in the stream for the next Recv. That is simpler than keeping leftover bytes in a carry buffer between calls.

The existing test writes a single packet and reads it once, so it can't catch this. I'll make the server socket NoDelay and write "hello" together with the first 5 bytes of "split" in one write. After a short pause, a background task writes the rest of "split" together with all of "next", then shuts down sending. Three Recv calls in a row should each decode the "채팅" tag, the text and 0L in order. That checks both the joined case and the split case.